Every test class in SmartDistiller.Tests that drives a WinForms form carries its own copy of a helper that reads private controls by reflection. The copies go by different names (Get, F, Field), and calling a private handler is written separately in each class, each time slightly differently. Please give all the tests one shared way to reach private fields and methods on a form, so adding a form test no longer means pasting reflection code again.

The OpenWeatherForm test in this file has a private Get<T>(Form, string). It looks up a non-public instance field through BindingFlags and casts the result. TableFormTests has the same thing named F, and MainFormTests, DisplayTests and the home WiFi tests each have a Field<T>. Several of them also have a Call, with different signatures. One takes MainForm and uses typeof(MainForm). Another is hard-wired to pass (null, EventArgs.Empty). The home WiFi test skips the helper and calls GetMethod/Invoke inline. None of the copies is wrong, but they drift apart.

I'll put a single public static class Reflect in the test project, holding Field<T>(object, string) and Call(object, string, params object[]), both with NonPublic | Instance. Each test file pulls it in with using static SmartDistiller.Tests.Reflect, so call sites stay short and read Field<TextBox>(form, "tbCityList") with no class prefix. I'm choosing Field as the shared name because most files already use it. That means renaming Get here and F in TableFormTests. Call takes its arguments through params, so the DisplayTests sites must now pass null, EventArgs.Empty themselves rather than rely on a built-in default. The System.Reflection using can go from each test file. The field lookup still fails with a null reference if a name is wrong, the same as before. No new tests are needed: the existing form tests, passing unchanged, are the check that the shared helper behaves like the copies it replaces.